In the routine that clears references to a business view before it is removed, the local variables have numbered, generic names: constraintQuery2, deleted2, constraintQuery6, deleted6. The second one is misleading because it counts rows whose ST_Nodes.BusinessViewId is set to null, not rows that are deleted. The names should say what each query does and what each count means. Behaviour must stay exactly the same, since this path runs inside the caller's transaction.

The method first builds a delete query on BV_BusinessViewNodeLink filtered by BusinessViewId equal to this.Id. It runs that query with ExecuteNonQueryWithTransaction and, if the affected count is above zero, marks the table as changed in dbChanges. It then builds an update query on ST_Nodes that sets BusinessViewId to a null Int32? for rows pointing at this view. It runs that the same way and checks whether the count is above zero. The variable names look like numbered leftovers, and the second set calls a count of updated rows "deleted6", which invites a misreading the next time someone touches the constraint handling.

I'm renaming only: linkDelete and deletedLinks for the link table, nodeUpdate and clearedNodes for the node table. I'm not restructuring the queries, because the calls, the filters and the "> 0" guards must stay exactly as they are. The ordering also stays: links are removed before nodes are detached. The existing comments about deleting links outright and marking changes only when rows were affected still apply and stay as they are. Other files that use similar numbered names, such as dq2 in a label-node editor and ndLogFileAppenderNewOne2 in the upgraders, are getting the same readability treatment, so the naming style stays consistent.

These are locals, so nothing outside the method should reference them, though a compile confirms that. No new test is strictly needed. An existing test that deletes a view with both linked rows and nodes should still show the links removed, BusinessViewId nulled on the nodes, and both tables marked changed. A case with no referencing rows should leave nothing marked.